Several column metadata operations misbehave. Asking a column which other columns reference it ignores the column: it returns references to any column of its table, and finds nothing when the table's CommonID differs from its name. Deleting a column carries on after a constraint delete has failed. Reseeding identities breaks when a metadata database has no rows and ignores failed queries. Duplicating a column updates the old version tables even when the add fails. The CommonID lookups treat the value as a pattern, so underscores match other columns. Each should fail cleanly or match exactly.

I start with GetAssociatedColumnReferences, because that is where users see wrong answers. Its query joins the constraint links back to the source column and table, but the WHERE clause filters only on the product family name and the source table's COMMONID. Nothing ties the result to this column, so every column in the table reports the same references. The @tableName parameter is also filled from Table.Name while the clause compares it to COMMONID. That only works when the two happen to agree, apart from case. I will add a condition on sourceColumn.COLUMNKEY bound to this.Key, and bind @tableName to Table.CommonID. Filtering the returned rows in C# is possible, but filtering in SQL is simpler and smaller.

Next is Delete. It loops over constraints and accumulates their results into oResult, then assigns oResult from BeginTransaction("D_1072_2"), which throws that outcome away. A failed constraint delete is then followed by a column delete that should never run. Guarding the BeginTransaction call with oResult.IsSuccess is enough, because the rest of the method already checks IsSuccess.

The identity reseed routine runs "select max( columnKey )" against the business database and each versioned database, then passes Rows[0][0] to Convert.ToInt32. On an empty DBCOLUMN, max returns NULL, and Convert.ToInt32 throws on DBNull. I will wrap the aggregate in coalesce(..., 0) so that an empty table seeds from zero. It also reads oDataSet without checking whether ExecSQL succeeded. That risks a null dataset and hides the real error, so I will return early on HasFailed after each select. In the DBCC CHECKIDENT loop, later databases would overwrite a failure, so I break out on the first one. The table-side reseed for DBTABLE has the same shape, and it is getting the same coalesce and failure checks so the two stay consistent.

Duplicate begins a transaction and then calls this.Add(). Its comment says Add can fire the versioning mechanism on its own, and the method also calls Table.UpdateOldVersionTables right after, so versioning work probably happens twice. The second call also unconditionally overwrites Add's result. I will call AddColumn instead, which I expect does the plain insert; I still need to confirm it skips versioning. I will make UpdateOldVersionTables depend on success, and reword the comment to say what the transaction actually covers. Table's duplication is moving to AddTable in the same way.

The two CommonID lookups build SQL with "COMMONID LIKE '{1}'". A CommonID containing an underscore or percent sign then matches other columns' CommonIDs as a pattern. Exact equality is what is meant, so I will switch both to "=". The values are still formatted into the string. I am leaving that as it is here, since the lookup semantics are what this fix is about.

Tests should pin down several things. The parent table's CommonID must differ from its name, so the reference lookup has to go through CommonID. A column with no references, such as a HOLDER column on the parent, must get an empty result rather than its siblings' references. When generating a foreign-key column's CommonID, an existing "PermitN1" must push the new one to "PermitN2". It would also be worth covering reseeding against an empty metadata table, and a duplicate whose add fails, so that the old version tables are left untouched.